The player bullet collision handlers wrap every `collision.contacts[0].point` and `.normal` in an explicit `(Vector3)` cast. The casts are redundant, add noise and probably draw redundant-cast warnings. I want them cleaned up across the bullet scripts with no change in where hit effects or extra bullets appear.

In `PlayerMultiBullet`, the enemy-hit branch, the extra-bullet spawn and the wall-hit branch all cast the 2D contact `point` or `normal` to `Vector3` by hand. They assign it to `hitClone.transform.position` or to the local `normal` and `contactsPoint` variables. Unity already converts `Vector2` to `Vector3` implicitly, and that conversion sets z to 0. The explicit cast calls the same operator, so dropping it changes no values. Hit effects still sit at z 0, and the spawn logic using `normal` and `contactsPoint` gets the same vectors.

I considered building the vector by hand so it keeps the bullet's own z. I'm rejecting that because it would change where effects render, and this is meant to be a cleanup only. `PlayerRocketBullet` and `PlayerSmartBullet` have the same pattern and get the same edit. Other scripts probably need a look too. A check only needs to confirm that hit effect positions and spawned extra-bullet directions are unchanged.